When a need display is destroyed without its need being changed first, it stays subscribed to the resource's change event. Later resource changes then call into a destroyed display, which can cause errors and keeps it from being released. Destroying the display should clean up all of its subscriptions.

At present OnDestroy only unhooks RefreshAll from LinkedNeed.OnNeedUpdated. The comment above it says as much: the resource's OnResourceChanged subscription to RefreshGauge is dropped only in ChangeNeed. So when the display is torn down while still linked, the resource keeps a delegate pointing at a destroyed component. The next resource change calls RefreshGauge on it, which probably touches destroyed UI. It also keeps the object reachable.

I'll mirror what ChangeNeed probably does and unsubscribe RefreshGauge from the resource found by looking up LinkedNeed.Need.ResourceNeeded.Id through TownManager.Instance.ResourcesOwner. During scene unload or application quit, TownManager may already be gone, so I guard on TownManager.Instance not being null. In that case skipping is fine, because the resource goes away with it. I'll update the summary comment to match. A test should destroy a linked display, then change the resource, and check that RefreshGauge is not called.